The tag query ID constants for collector name (102) and collector ID (103) have garbled names. They read as if "COL" had been replaced by "QUERY_ID", so they do not match their neighbours. That makes them hard to find and confusing to use. They should be named consistently, like the instrument point, device and scan group constants.

The shared constants class defines a run of tag query IDs from 100 upward: TAG_QUERY_ID_INSTRUMENT_POINT, then _DEVICE_NAME and _DEVICE_ID, then _SCAN_GROUP_NAME. The two entries for 102 and 103 are TAG_QUERY_ID_QUERY_IDLECTOR_NAME and TAG_QUERY_ID_QUERY_IDLECTOR_ID. They are clearly meant to be COLLECTOR. I'll rename them to TAG_QUERY_ID_COLLECTOR_NAME and TAG_QUERY_ID_COLLECTOR_ID and keep the values 102 and 103 unchanged. Only the C# names differ, so whatever is passed to native code stays the same. This goes alongside other naming cleanups, such as tagBasicInfo, allocator and nodeName.

These are public static readonly fields, so renaming them breaks source compatibility. Any caller using the old names has to be updated. I still need to search the project for references to the old names and fix them. I could keep obsolete aliases, but the old names are plainly mistakes, so I'd rather drop them. A check should confirm that the renamed fields still equal 102 and 103.